The skill upgrade screen has no first-time tutorial. A player who just earned their first skill point lands on the screen with nothing explaining what to do with it. They should be led through buying the health upgrade, which raises the value to 150, and then told that their health is now higher. After that the tutorial should never appear again, not even when the scene is reloaded. The existing tests for the upgrade screen must not see the tutorial.

Today the skill upgrade start command fills the upgrade list and the skill point view, and that is all it does. The test helper `Enter` sets Challenge difficulty, grants points and loads the SkillUpgrade scene. There is no tutorial to run. The spell book screen is getting the same treatment: a start command reads the feature unlocker and, only when the status is JustUnlocked, marks it Unlocked and persists, then runs the tutorial. I follow that pattern for `Feature.SkillUpgrades` so both screens behave the same way. Tracking "seen" in a separate flag would be a second way of doing the same thing. Setting the status to Unlocked and dispatching the persist signal is what stops the tutorial from coming back after a reload.

This means the skill upgrade context needs a mediator binding for the tutorial view. The host scene needs that view wired to the skill point container and given a pointer prefab. The tutorial has to be explicitly disabled in the non-tutorial branch so it never shows up for returning players.

In the tests, `Enter` gets a `tutorialSeen` flag that defaults to true. When it is true, the helper runs `FeatureSetLockStatus SkillUpgrades Unlocked`, so every existing upgrade test goes on seeing the plain screen. The new test passes `tutorialSeen: false` and grants one point. It should check the whole flow: a Pointer sits on the highlighted buy button and the text starts "Click the upgrade button". Clicking buy makes the highlighted totalValue read "150" and the text change to "Now your health is higher!". Clicking the ftue button closes the view, and the real row also reads 150. Finally, `ReloadScene` must not bring the view back.